The x2 tutorial scenario and several popups store one-use callbacks and values in local variables that are used once and then dropped. This adds noise to short methods. The code should read more directly, with no change in behaviour, timing or event subscription.

In X2EnableScenario, OpenPopup assigns a lambda to a local TweenCallback named OpenCoinsPopup. On the next line it passes that local to DOVirtual.DelayedCall with a 0.5f delay. StartShowX2Button does the same with BeginX2Tutorial, which wraps EnableX2. Neither local is used again. I plan to pass the lambdas inline to DelayedCall. The lambda converts to TweenCallback just as well, and the 0.5f delays stay as they are. The ordering also stays the same. OpenPopup still queues the delayed call before it subscribes StartShowX2Button to BasePopup.CountPopupsChangedEvent, which matches the existing comment. StartShowX2Button still returns early when its guard fires, and it still unsubscribes itself after queuing EnableX2.

I am doing the same inlining in the popups that change alongside this. TaskPopup gets a conditional sprite assignment, StoreDiamondPopup gets a foreach over GetComponentsInChildren with inactive children included, and WikiPopup gets a chained GetComponent().Init. A test, or a manual check, should confirm that the coins popup opens after the delay and that the x2 button appears only once the popup count drops back to zero.